When an adapter has several J1587 buses, setting broadcast reports completion once per bus. The requester and the parent actor each get a completed message every time a single bus finishes, so they treat the whole operation as done while other buses are still working. The operation should report completion only once, after every selected bus has finished. Until then the requester should get progress updates that reflect the combined state of all buses, so callers can track overall progress and trust the single completion signal.

Right now AdapterBroadcastSetterActor filters the incoming bus actors down to the supported protocols, which is only J1587. It then forwards every BusSetBroadcastCompletedMessage straight on as an AdapterSetBroadcastCompletedMessage, to both replyTo and Context.Parent. The comment on that handler admits it: with several buses there is one completed message per bus. The cause is that the actor keeps no state across buses, so it has no way to know when the last one is done.

I want to aggregate per-bus progress in a Domain.CompositionProgress created when the AdapterSetBroadcastMessage is handled, sized to the number of selected buses. On each bus completion I update it keyed by Sender. If Status.IsFinished() is false, I tell replyTo an AdapterSetBroadcastProgressMessage built from the composite and return. Otherwise I send one completed message built from the composite. Keying by Sender means a duplicate completion from the same bus probably just overwrites its own share rather than counting twice, though I still need to check how UpdateProgress handles that. The field is assigned lazily, so it is marked null!. This relies on no bus message arriving before the set message, which the flow suggests.

Other code has to support this. The progress and completed messages need constructors that take a CompositionProgress, and the empty-bus branch needs a look to confirm it doesn't depend on the composite. Per-bus progress messages are still forwarded as they are. A test should run two buses and assert that only the second completion produces a completed message to the requester and the parent, and that the first produces a progress message. It should also cover a single bus completing immediately.